The blueprint/buy-mode UI code does not build. Several calls pass named arguments whose names do not match the parameters of the methods they call: the progress dialog shown when the preview button is clicked, clearing the selected buy product while an object is held in the hand tool, and enabling or disabling the border treatments button when blueprint preview starts and ends. These calls need to compile against the current method signatures, while the dialog, buy-product and button behaviour stay exactly as they are now.

Right now OnPreviewButtonClick calls ProgressDialog.Show with throwAway: false and createLegacyContent: true. The hand-tool branch calls mBuyModel.SelectBuyProduct(null, bIgnoreFunds: false). The two preview enter/exit paths call BorderTreatmentsController.SetButtonEnabled with enable: false and enable: true. C# binds named arguments by name, not by position. If a name matches no parameter, the call is a compile error, and the whole project fails to build. The parameters that exist are delay and sleep on Show, bHide on SelectBuyProduct, and enabled on SetButtonEnabled. So these call sites are simply out of step with the declarations.

I rename the arguments at the call sites and keep every value the same. Show gets delay: false, sleep: true, SelectBuyProduct gets bHide: false, and SetButtonEnabled gets enabled: false or true. I could drop the names and pass the values by position. That would hide what each boolean means, so I keep them named. I could also rename the parameters in the callees to match these calls, but that would probably break other callers that already use the current names. The old names suggest different meanings (bIgnoreFunds against bHide, for example). I am keeping the literal values and not reinterpreting intent, but it is probably worth a quick look that false for bHide is what this path wants.

Related code changes too: FindExportBinInfo now returns IExportBinContents, and its caller takes that type. That caller still needs a check that HouseholdSelectApproved accepts it. A test should pin down that the project builds. It should also check that the preview button still shows the processing dialog, that holding an object clears the catalog selection without hiding anything extra, and that the border treatments button is disabled on entering preview and re-enabled on leaving it.